In the maintenance management input objects, the local variable that holds the MaintenanceManagementClient is named `lmp`. The name is unclear and says nothing about what it holds. Readers should be able to see at a glance that it is the service client.

Each input object in this area creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient`, stores it in a local called `lmp`, calls one service operation on it and returns the reply unchanged. Here that operation is `CompleteMaintenanceActivityOrders(this)`. What `lmp` stands for is unclear. A reader has to look at the type on the left to know it is a client, and the abbreviation hides that the same pattern repeats across many files. I want a plain name, `client`, that matches the type.

The change is purely a rename. The type, the constructor call, the argument `this` and the returned value all stay the same, and the comments do not mention the variable, so they stay as they are. I will apply the same rename to the sibling input objects, such as the join, plan creation, checklist and personnel lookups, so the pattern reads the same everywhere. A local rename cannot change behaviour, so no new test is needed. The existing ones only need to keep compiling and passing.